The common preference screen's mail address checks and its post-login navigation are out of step with the rest of the app. The three mail address errors (address too long, address not matching its confirmation entry, and address already used as the login ID) are shown through descriptive English message names. Other screens are moving to messages identified by their catalog error codes. Navigation also goes through a region-name helper instead of the plain content region name used elsewhere. These errors should show and log the catalogued, code-identified messages so support staff can trace them, and navigation should behave the same.

Right now this view model validates the mail address in several places. When the address is longer than MAIL_ADDRESS_CHARACTER_LIMIT it shows MAIL_ADDRESS_EXCEEDED_MAXIMUM_CHARACTER_COUNT. When it differs from validationMailAddress it shows DOES_NOT_MATCH_WITH_EMAIL_ADDRESS_ENTERED_FOR_CONFIRMATION. When it equals the existing cipheredLoginSettingModel.UncipheredLoginId it shows CAN_NOT_ENTER_THE_EMAIL_ADDRESS_APPLIED_FOR_USER_REGISTRATION_AGAIN. Each of these goes through messageDialogController.ShowDialogAndWriteLog and then returns false. After a successful save, the view model navigates on RegionNames.ContentRegion. It goes to MainMenuView when backupSettingModel.IsInitialized is set. Otherwise it goes to OldToolInheritPreferenceView when OLD_TOOL_SAVE_PATH exists, and failing that to BackupDestinationPreferenceView with IsInitialSetting set to true.

The need is consistency. The login view model and the proxy preference view model are moving to message constants named by catalog code, such as the E_COMMON_0900xx entries. They also pass the literal "ContentRegion" to RequestNavigate instead of going through a region-name helper. I will map the three mail errors to E_PROA0190_090002 (character count exceeded), E_PROA0190_090005 (mismatch) and E_PROA0190_090001 (already registered), using their full constant names. The logged entry then carries a code support can look up.

I will use the literal "ContentRegion" because the surrounding code, including the new service-state helper, already does. I will not add another wrapper. Keeping RegionNames here would leave this file as the odd one out and tie it to a constant that is probably on its way out. The literal must match the region name actually registered in the shell; that still needs a look. I also need to confirm that the coded constants exist in MessagesForUsers with exactly these spellings. Any other callers of the old names, or of RegionNames, need the same treatment or the build breaks.

The control flow stays as it is: the same conditions, the same return false after each dialog, and the same navigation parameters. The regex check between the length and mismatch checks is untouched. Tests should pin several things. An address longer than the limit yields the 090002 message. A differing confirmation yields 090005. An address equal to the stored login ID yields 090001. The three navigation branches each request their view on "ContentRegion", and the backup-destination call still passes IsInitialSetting as true.